After the server sends updated copy-map (dungeon) data, the client records the wrong value for how many times the player has entered each copy map. The stored count should reflect actual entries, so remaining-entry displays and limit checks stay correct.

In CopyMapUI, when a copy map update arrives, the code finds the slot with Tools.getIndexByInt over CopyMap._copyMapNums. If the index is zero or greater, it writes into GameData.mainRole.CopyMapHaveJoinCounts and CopyMapResetTimes. The problem is that the join-count slot is filled from copyMap.CopyMapMaxJoinCount, which is the cap, not the number of entries already used. Any code that compares the "have joined" count with the maximum will then think the player has used up every attempt. The fix is to assign copyMap.CopyMapHaveJoinCount. The reset-times assignment is fine and stays as it is.

I am keeping this to a one-field correction and not changing how the index is looked up; a negative index still skips the update. I will probably check elsewhere for places that read CopyMapHaveJoinCounts and might have worked around the wrong value. A test should push an update where the joined count differs from the max and confirm the stored value equals the joined count.